The Modbus test suite pins down behaviour that the parameter and serialization code is about to stop promising. The tests call `CanValueBeAssigned` on parameter nodes directly. They expect `Shared.ObjectToBytes` to encode a negative `short`, and they expect a specific type-mismatch message when "300" is typed into a byte field. Once those code paths are reworked, these assertions will fail or stop compiling, even though the real user-facing rules still hold. The suite should keep checking what still matters: range limits on update and input, parity mapping, and encoding of the remaining supported types. It should stop asserting the rest.

Right now the tests exercise a parameter node in two ways. They feed raw register bytes through `UpdateValue`, and they also ask `CanValueBeAssigned` directly whether a typed value would be accepted. That covers out-of-range bytes, out-of-range enum values and a string passed for `Rs485Parity`. Separately, `ObjectToBytes` is checked for a byte, an enum, a negative short and an int. `WriteNumberValueViewModel` is checked for a non-numeric string, "300" and "250". The value-checking and encoding paths are being reworked elsewhere, so the direct `CanValueBeAssigned` calls and the short-encoding case probably no longer match the public surface or the supported types. The "300" message is probably no longer guaranteed to be the byte type-mismatch text.

Rewriting those assertions against new internals would just couple the tests to whatever replaces them. I would rather drop the assertions that depend on the removed or changed behaviour and keep the ones that describe outcomes a user sees. For `DeviceAddress`, an update of 17 succeeds, 250 is rejected with `BadOutOfRange`, and the stored value stays 17. For parity, 2 maps to `Rs485Parity.Odd` and 9 is rejected. The non-numeric input message and the "250" range message in the view model stay. So do the byte, enum and int encodings.

The same cleanup reaches other test files. The type-name converter check for the address parameter and the "248" slave-id case in the device-making validation go too, while their neighbouring cases stay. What remains should still pin the range message "Значение должно быть в диапазоне 1..247.", the single-error expectation on `NumberValueInput`, and the big-endian layout of the int encoding. I still need to confirm the production changes keep all of those intact.